In the dependants register (menu 1-3), a dependant added for a chosen employee is not reliably saved under that employee's registration. After the employee is picked and the dependants list fills, the form's registration label is rewritten in a different layout, and the save step apparently reads the registration from that label. A daughter added for BRUNO, registration 2, should be stored under registration 2 with her kinship, sex, family-allowance flag and birth date. Including a dependant with no kinship ticked should still be refused with a message and write nothing. Both behaviours need automated tests.

When the dependants screen is filled, the routine in SR_Preenche walks the employee's dependant rows and adds each one to FrmDEPx.ListDep. It then calls ZeroAntes(Acesso_TabCAD, 6) and sets FrmDEPx.lblREG.Text to "Registro: " followed by CampoZero. So whatever the employee-selection screen (FrmFun1) put in lblREG is replaced with a prefixed, zero-padded registration.

That replacement is the likely cause. As I understand it, Gravacao_TabDEP takes the employee's registration from columns 1-8 of lblREG, the layout FrmFun1 writes. Once "Registro: " sits at the front, those columns hold the word and not the number, so the value it reads is probably zero or garbage. The dependant then lands under the wrong registration, or under none. I still need to confirm how Gravacao_TabDEP slices the label, but the symptom fits.

The obvious alternative is to make Gravacao_TabDEP parse the new "Registro: nnnnnn" form. I would rather not. The label belongs to FrmFun1's layout, other code may rely on it too, and this fill routine has no real reason to rewrite a label that is already right. So I will stop touching lblREG here and leave a short comment saying the label keeps FrmFun1's layout and why. I need to look for anything else that reads lblREG and expects the "Registro:" text, because it will no longer appear. The operator will now see FrmFun1's text instead, which I should check is still readable.

The tests go in a new CadastroDependentesTestes class. It builds the registration company, opens the main menu and closes the screens on Dispose, like the employee tests. The first test opens INCLUIR under dependants and picks employee 2 (BRUNO). It switches to inclusion mode, fills name, birth date, delivery date and CPF, ticks female and the family-allowance box, and ticks the "FILHO(A) OU ENTEADO(A)" item in ListGrau. It finds that item by text, not by a fixed position. It answers the confirmation prompts and saves.

It then reads tabdep and pins down exactly one row: registro 2, trimmed nome "JULIA LIMA", datanasc "20150315", relacao 21, sexo "F", descsf "S". The registration is the check that matters most, since that is what the label overwrite breaks. The second test clears every ListGrau item before saving. It expects a message containing "1001" and "Parentesco" and an empty tabdep, so the kinship check keeps refusing before anything is written.